Three gameplay rules have no tests. A zombie knocked back by a hit can apparently end up inside a solid street object such as a car. The AI director's ambush points should never occur in its calmest mode, and should come more readily in its most intense mode. When a player sells all of the weapon they have equipped, they should keep one, and the trader should receive only what was actually sold, not the kept one. I want each rule pinned down by a test so it cannot quietly regress.

This test class already drives zombies, players and game objects directly, for example by running a zombie's update for 40 frames and checking the player's money. I am adding three tests in the same style. For knockback, I place a solid car, a `GameObject` made solid with a 100 by 40 box, at (1000, 500). I put a zombie at (900, 490) and call `damageZombie` with knockback and a source at (100, 700), so the push sends it toward the car. Checking only that it is not inside the car would pass if knockback did nothing. So I also assert that the zombie moved away from its start, and `car.collide(zombie.pos)` stays false.

`ambushpoint` is probably random. I loop 20 times, switching `director.mode` between 0 and 5 on each pass. Mode 0 must always return 0. Mode 5 must always land between 1500 and 8000 for a length of 8000. Repeating the check keeps a lucky single draw from hiding the rule.

The trader case needs reflection, so I import System.Reflection. `sellAll` is a non-public instance method taking a `Character` and a bool, and the selected item type is a private array. I write into that array through the existing `GameData.Field` helper and invoke the overload found by its exact parameter types. The trader may not stock handguns to begin with, so I read the starting count with `TryGetValue`, which defaults to 0. The player holds 3 of `handGun1` with it equipped. After selling all, the player should have 1 and the trader its starting stock plus 2. That second check is what catches a trader that wrongly gets the kept weapon.